The connection-option parser and the provider classes around it are cluttered. They use fully qualified names where a using directive would do, string round-trips to convert numbers, and redundant temporaries. I want this cleaned up for readability without changing any behaviour.

In the parser, GetConnectOption writes the DevID value through System.Console.Write, and the option parsing declares its match as System.Text.RegularExpressions.Match. Both are fully qualified. The file probably already imports System and System.Text.RegularExpressions, since REGEX_ETH is used unqualified, but I still need to check the using block before shortening these to Console and Match. Only the spelling of the names changes, so behaviour stays the same.

The same cleanup runs through the provider. The ushort.Parse and uint.Parse calls on ToString() become Convert.ToUInt16 and Convert.ToUInt32, which need a new using System in those files. The entry point drops its single-use temporary and namespace prefix in favour of a direct ExeCOMServer call. In ConnectBaseStation, isConnect is declared where it is first assigned. The lookup reuses addressNo, and string.Format goes where it adds nothing.

The Convert calls are not strictly identical to the parse path. Null, non-integral or out-of-range values may behave differently, so this still needs a look at the types of DestPort, PortNo and BaudRate. A test should check that existing TCP and COM option strings still yield the same port, baud rate and connection name.